The lobby's costume vendor has only the default costume to offer, so it is impossible to check that choosing a costume works at all. We need a second costume called Ninja. It should be open from the start and carry a perk of its own that does nothing. Picking it should put it on the hero, swap the costume perks, show its title, and stay chosen after a save and relaunch.

Today the progress registration sets up the attack lock, the quests and the progress tiers. The hero apparently starts with a "Default" costume whose perk is 10000, but no second costume asset exists. Without another costume, the vendor panel and the persona slot have nothing to switch between. So I register a Ninja StaticDataCostume here, next to the other static data, using the same Asset and Perk helpers. I also keep it in a public static field, so a test can compare the worn costume against Data.Ninja. Its perk gets id 10001 and uses Prefabs.BlankPerkLogic, so wearing it changes nothing in play. It gets one level entry, which points at that perk with an upgrade description key. It has Id 1 and DisplayOrder 1, so it should sort after the default.

I assume the asset loads from the "StaticDataCostume" folder. The cosplay panel builder adds a hero look for every costume key found there that has no look yet, so the Ninja look comes along without listing it by hand. I give it no lock, so it is open from the start; I should check that this is how the vendor treats a costume with no lock. The localization keys, such as costume_Ninja and perk_Costume_Ninja_desc, probably need entries too. The test should pin down several things. After the pick, slot 0 holds Ninja. The hero has perk 10001 and no longer has 10000. The title log reads "costume_Ninja". After saving and relaunching, Ninja is still worn and there are no errors.